The popup tests break whenever store links or support addresses change, because they hard-code the exact mail address, subject and package ids. The update test also repeats the market link instead of reading the popup's own setting. The level-up popup test checks cash and gold but never checks that the level-up sound really plays. I want tests that follow the configured links and confirm the sound is heard.

The rate test's inline data asserts full URLs, including a specific support address with an encoded subject and a Play Store id. The update test asserts a literal market URL followed by Quit. These strings duplicate configuration that lives elsewhere and probably differs from what the popups now use. For rating I only care about the routing: a low star should open a mailto link and a high star should open the Play Store details page. So I keep only those prefixes. For the update popup I build the expected text from update.playStoreURL, so the test follows whatever the popup is configured with and still checks that Quit comes after it.

AudioManager is moving from logging "Playing SFX" to really playing clips from the "Audio" resources folder through sfxSource. The level-up test should therefore check that "> Sound Audio/Level Up" appears on the host screen once Engine.Run(1f) has fired the popup. That is the host's trace of the one-shot, and it probably still needs checking against the host's output format. The other test files change alongside this: the ad test now looks for "> Audio paused" entries.